The cash register detail report gives wrong totals. Change handed back to the customer is taken off the card, SINPE and other columns as well as off the cash, so a card payment reads short whenever there was change. Annulled collections still show up under "other" means of payment, and cancelled money-in and money-out movements are still counted. Also, if the start date carries a time, registers opened earlier that same day drop out of the report. Each column should hold only what was really paid that way, and the opening day should always be included.

In the caja detail query, each means-of-payment column is a subquery that joins the payment rows to their Factura or Cobro. The card, SINPE and other columns compute sum(fmp.Monto) - SUM(f.Vuelto), so the change is subtracted in every column where the invoice has a payment row. But change is only ever given in cash. An invoice paid 60 by card and 45 in cash with 5 of change should show 40 cash and 60 card, yet the card column shows 55. The same applies to Cobro. So I keep the Vuelto subtraction in the cash columns and drop it everywhere else. I don't want to try to share the change out across the payment methods, because the till only hands back notes and coins.

The state filters are uneven. FacturaEfectivo and the other invoice columns already require f.estado = '02', and most Cobro columns require f.Estado = '02'. CobroOtro has no such filter, so an annulled collection paid with '03' still counts. MovientoEntrada ignores the movement's Estado, and MovientoSalida probably does too. I need to check that query and give both the same Estado = '02' condition.

For dates, ReporteMediosPago cuts FechaRegistro to the day but passes fechaInicio with its time. A start of noon therefore leaves out the opening day. I pass fechaInicio.Date there and fix the comment, which wrongly says the time is dropped. Its existing test should pass a start of 12:00 on the same day, so the fix is pinned. ReporteCajaDetalle probably has the same problem, so its parameter handling needs a look too. A time in fechaFin needs no change, since the day it falls on is already included.

The new test builds one caja opened at 8:00 with these records:
- a valid invoice paid by card and in cash, with change of 5;
- an annulled invoice paid in cash;
- a valid collection paid by card and in cash, with change of 3;
- an annulled collection paid with '03';
- one valid money-in movement, plus a cancelled money-in and a cancelled money-out.

The test queries from noon of the opening day and expects exactly one row with FacturaEfectivo 40, FacturaTarjeta 60, CobroEfectivo 17, CobroTarjeta 50, CobroOtro 0, MovientoEntrada 10 and MovientoSalida 0. It also checks ObtenerTotalEfectivoCaja for the caja. Its query still needs a look, so I can confirm it also ignores annulled and cancelled records.